The iframe API model cannot be read from JSON. Surfaces, print areas and containers are declared as abstract or base types, so deserializing a product description fails or loses the concrete kind. The right concrete definition needs to be picked from whichever properties the caller supplies.

BasePrintAreaDefinition is abstract, and ContainerDefinition is a plain base class that has subclasses for spot colour and texture. Json.NET cannot create an abstract type. For ContainerDefinition it builds the base class and silently drops subclass fields such as previewColor or texture. BaseSurfaceDefinition in the other file has the same problem. I would rather not demand a "$type" discriminator from iframe callers. So I am attaching a shared converter, ModelJsonConverter, to each base type. It loads a JObject and chooses the concrete type from the properties present, matching names case-insensitively. For print areas, "bounds" selects PrintAreaDefinition; otherwise the type is PrintAreaTemplate. For containers, "previewColor" wins over "texture", and if neither is present the type stays plain ContainerDefinition.

There is a catch. The attribute is inherited, so the converter also runs for concrete subclasses. In that case it must fall through to objectType and use Populate, not call back into deserialization, or it would recurse. A JSON null has to return null. Tests should check each mapping, including a container that has both properties, the null case, and that a subclass requested directly still deserializes.